The test world keeps its own copy of the Fabric audio tree and of the reflection helpers for setting and reading serialized fields. These copies have already drifted from the example's builders; for instance, the two music tracks are created in a different order. Tests should build exactly the audio tree and fields that the example builds, so that a change in the example cannot go unnoticed by the tests.

The audio tree is built in a private static void BuildAudio that lives in another part of Program. That method also hangs the MainAudioListener directly under its parent. Set and Get are private here. The tests cannot reach any of these, so AudioTree() in the test World rebuilds the tree by hand and duplicates Set and Get. I'll move BuildAudio into this file and make it internal, returning the Music SwitchComponent so that AudioTree can simply return BuildAudio(null). I'll make Set and Get internal too. The test project is meant to link the example's sources and pull them in through a global using static Program. That still needs checking, but it would let the tests' own Set/Get copies be deleted instead of kept in step by hand.

The MainAudioListener has to leave BuildAudio. Otherwise every test that builds the audio tree would also create a listener it never asked for, and with a null parent it would land at the root. The launcher will add it explicitly right after the BuildAudio call. Passing null as the parent depends on Child accepting a null transform, which I should confirm. A test should check that the tree the tests get has the Music switch with eventName "Music", its two track children, and the PlaySceneSfx and DialogSfx groups.